Running the point-style setup against a drawing that already contains the MAGNET point styles fails. This happens when the drawing is reopened after an earlier session or the setup is run a second time. Setup should work on any drawing: reuse a style that already exists and create only the ones that are missing, so users can keep adding points after a reopen.

Right now the point-style routine builds a fixed name, "MAGNET Point Style - " plus the symbol name, and calls point_styles.Add with it unconditionally. The label routine does the same with "MAGNET Point Label Style" and point_label_styles.Add. The names never vary per run, so the second time these run on the same drawing, Add meets a name that is already taken. The first session saves the styles into the drawing, and Add is probably what throws here. I want to look the style up by name first and fall back to Add only when the lookup fails. The collection indexer throws on a missing name rather than returning null, so a try/catch around the indexer is the simplest check. Another approach would be to loop over the collection comparing names, but that is more code for the same result.

After either branch, the existing code keeps configuring the style. It sets the marker type and symbol name, and for labels it strips the text components from last to first before rebuilding them. So a reused style still gets reset, and components do not pile up. The other plugin has the same Add calls and needs the same fix. The reopen test should run the setup again after Reopen and add a second point. It should then check that both points carry the expected marker symbol and that the label style still has 3 text components.